On a display whose width in LEDs times three bytes is not a multiple of four, text and lines drawn into the frame end up in the wrong place. A display 90 LEDs wide is one example: each BMP row holds 270 bytes of pixels but is padded to 272. Rows after the first drift sideways, so letters look slanted and horizontal lines land on the wrong pixels. The preview should show text and lines exactly where they were placed, whatever the display width. It should also be checked on a display with padded rows.

The routine that writes a horizontal line into the frame buffer, and the routines that write font glyphs, compute each byte offset as 54 plus the row index times iSirinaDispleja * 3 plus the column times three. Rows are counted bottom-up, as a BMP stores them. That row stride is right only when the width times three is already a multiple of four. BMP rows are padded to four-byte boundaries, so at 90 LEDs a row is 272 bytes, not 270. Each row sits two bytes further than the row before from where the code writes, so the drift grows row by row. The picture that comes back out of the buffer is then sheared, and its pixels get mixed up.

The code already holds the padding amount as iRazlikaStrideBuff. I want the stride in every offset calculation to be iSirinaDispleja * 3 + iRazlikaStrideBuff. That keeps the addressing consistent with the buffer's real layout without reshaping the buffer or restricting widths to multiples of four. The same expression has to go into the line routine and into all four glyph-drawing branches, two for each of the two offset forms. If any one is missed, only some objects will still be misplaced. I should also check that iRazlikaStrideBuff is set before these routines run. Other writers into the buffer may use the old stride too, and they need a look.

The test runs the program with the width setting SirinaDispleja set to 90 and restores the old value afterwards, then saves. It adds a font whose glyphs light all 8 by 8 pixels and draws a text object. It adds a horizontal line from the text properties, opens the preview and plays it. It then samples bmpSlika at every LED position, using the iRazmak pitch. A pixel should be the LED colour only where the line row or the text rectangle covers it, and black everywhere else. It collects every wrong coordinate, so a failure shows where things went wrong.

Edge cases are the rows near the buffer's end, where drift is largest. The 500 ms wait to let the preview render is probably a bit fragile. The test covers height 16 only, so that height is probably assumed.